The countdown timer script copies its digit transforms into local variables before setting each digit's texture. The copies add nothing and, in the update branch, repeat the same setup for both digits. The texture-setting code should read directly and be easier to maintain, with no change in behaviour.

In Start, the script assigns sec1 to a local Transform named s1. It then sets "_MainTex" on that local's renderer material to numberTextures[startSec], waits waitTime, and sets startTimer. Later, after the block that resets second0 to 0, it does the same thing again: it copies sec0 and sec1 into locals s0 and s1 and sets their textures from numberTextures[second0] and numberTextures[second1]. A Transform is a reference, so each local just aliases the field. Removing them changes nothing at runtime; the same renderer material gets the same texture in the same order.

I am keeping the renderer.material access as it is and not caching materials or renderers, because that would be a behaviour-adjacent refactor beyond this cleanup. Nothing else in this file needs to change. A test, or a quick play-mode check, should confirm that the starting digit shows numberTextures[startSec] after Start. It should also confirm that both digits still update correctly across the wrap of second0 to 0.